Three small behaviours in the framework are wrong. First, seeking a Spine animation to a frame after its track has been cleared restarts the animation from the beginning, so the requested frame is lost. Second, a camera earthquake started without a finish callback never puts the camera back where it started, so the view stays offset. Third, a scissor camera's viewport lands in the wrong place whenever the main camera's view is not exactly ten units across, so panels are clipped in the wrong spot. All three should behave correctly regardless of those conditions.

In the Spine wrapper, when track 0 has been cleared, both the per-frame update path (guarded by mCurrentFrame != totalFrames) and the frame-setting path re-create the entry with SetAnimation. The new entry starts at time zero, so the frame that was just requested is ignored. After re-creating the entry in each place, I set its Time to EndTime * frame / totalFrames, the same frame-to-time mapping the seek uses elsewhere. The frame-setting path also keeps TimeScale at 0, so the pose stays fixed. The test should play "jump" without looping and let it finish over twelve 0.1 s frames, then seek to frame 21 and expect 0.7 s. It should do this once through CurrentFrame and once through SetFrameInAnimation.

In the earthquake simulator, the finished branch restores the camera x and y and fires the callback only when mOnFinishEarthquake is non-null. That null check does double duty as the run-once guard, so with no callback the camera stays at its last shaken position. Dropping the check alone would make the restore run on every later Update. So I add a separate mRestored flag, set the first time the branch runs. Restore then happens exactly once, with or without a callback. The callback itself should still be null-checked before it is invoked. The test should run a quiet quake to completion and check the camera is back at (1, 2, -10). It should then move the camera to zero, update once more, and confirm the camera is not pulled back.

In NScissorCamera, the width and height already divide the sprite size by the render extent, NMath.Abs(mRenderSize.x) + NMath.Abs(mRenderSize.z), and the matching sum for y. The offset, however, divides localPosition by a hard-coded 10. That only agrees with the sizing when the view spans ten units. I divide the offset by the same extent on each axis, which keeps the existing comment's example (width 0.4, x = 1 giving 0.4) true.

The existing scissor test's expected rect was worked out with the hard-coded 10 on a 13.33-unit-wide view, and its y offset is zero, so it cannot catch this. I change it to orthographic size 4 on 1024x768, which gives a 10.67 by 8 view, and move the panel to (1, -1). The expected rect is (0.406, 0.25, 0.375, 0.25), compared after rounding to three places. With the old divisor, x and y would come out as 0.4125 and 0.275.